When a drawing has outlets from two different families whose types share a name (for example both "T1"), the pipe import treats them as one fitting. The second outlet can end up with the first family's type, or its junction routing rule is never set. Each outlet should keep its own family and type, be taken off its own pipe, and export on that pipe.

The coupling/outlet loop tracks the last fitting it set up as the junction routing rule by name only, in lastFittingName. When the pipe type already prefers Tap junctions and lastFittingName equals fsEndPrep.Name, it skips adding a new rule. Later, when it checks an existing instance, it compares eltPrep.Symbol.Name with fsEndPrep.Name before swapping the symbol. A FamilySymbol name is only unique within its family, so "T1" from Outlet.rfa and "T1" from Other Outlet.rfa look the same. Because of that, the second outlet reuses the first family's rule, and an instance can keep the wrong symbol. I plan to compare ElementIds instead. They identify the exact type regardless of name. I'll add a lastFittingId that starts as ElementId.InvalidElementId, so the first fitting always gets a rule, and set it next to lastFittingName when the rule is added. The Tap check and the symbol check both switch to Id. Comparing family name plus type name would also work, but Id is simpler and exact. I'll leave lastFittingName assigned in case other code reads it, though that needs checking.

The test should import two outlets with the same type name from two families on one pipe. It should assert both family and type pairs ("Outlet T1|Other Outlet T1"). It should also check that an export lists both PipeOutlets rows under that pipe's Id.